The password-entry views' code-behind looks up their PasswordBoxes through a generic FindName<PasswordBox>(...) helper. I want these lookups to rely only on WPF's standard FindName so the views no longer depend on that helper. Password syncing between each PasswordBox and its view model must behave exactly as it does today, for both the access-point and other-network dialogs.

In this view, every access to the AccessPointAuthInputPW box goes through this.FindName<PasswordBox>(...). That covers copying the initial ViewModel.Password into it, reading it back in the PasswordChanged handler when IsShowPassword is false, and writing to it from the PropertyChanged handler when "Password" changes and the values differ. The generic form is probably an extension method defined elsewhere in the project, and I want to stop depending on it. The other-network view has the same pattern for OtherNetworkInputPW and OtherNetworkEnterpriseInputPW, so it needs the same treatment. The helper's definition and any remaining callers still need a look before it can go.

I'll call the framework's non-generic FindName and convert the result with `as PasswordBox`. Each call site keeps its shape, and the inequality guard that prevents a PasswordChanged echo loop stays as it is. Referencing the named fields directly would also work, but I'd rather keep the lookup-by-name form so the edit stays mechanical. One edge case: if a name were missing or the element had a different type, `as` would yield null and the .Password access would throw. That is acceptable as long as the XAML names stay unchanged. A test should check three things: the initial password appears in the box, typing updates the view model only while the password is hidden, and a view model change reaches the box without re-entering the handler.